The web client that adds an inactivity timeout to downloads never releases its timeout timer. The timer keeps ticking after a download finishes and survives disposal of the client itself. Timers and their ticks pile up over time. It should free the timer once a transfer completes and when the client is disposed.

Right now the timeout timer is created for a request, and the DownloadFileCompleted handler only sets downloadCompleted to true. TimerCallback then returns early on every later tick, as its comment admits: the timer keeps ticking after completion and does nothing. The client has no Dispose override, so the timer outlives the client as well. The early return hides the waste but does not remove it. I'll dispose timeoutTimer in the completion handler, since the next request starts a new timer anyway, and override Dispose(bool) to dispose it before calling base. I use null-conditional calls because no timer exists if nothing was ever downloaded.

Disposing twice, once on completion and once on client disposal, is harmless for a timer. A tick can still race the completion, so the downloadCompleted check stays, and I'll reword its comment. A test should show that after completion and after disposal no further callbacks run. It should also show that a second download still gets its own working timeout.